The main window code no longer builds against the current scoreboard data-source service. It still refers to old mode enums and values that differ from file to file, and it passes argument names that the output and Firebase helpers no longer accept. Because of this, "camera OCR versus console protocol" is decided differently in different places. The reset-field-mappings button, the test and clear output buttons, and the output field builder should all use one rule: camera OCR is one source, and everything else is protocol. The project should compile again, and the live outputs should behave the same way in every panel.

In this part of MainWindow, the reset-mappings handler and BuildCurrentOutputFieldsDictionary choose the protocol path whenever ActiveMode is not ScoreboardProtocolMode.ExternalXmlFile. The sibling partials compare against ScoreboardProtocolMode.CameraOcrOnly, GameProtocolMode.None, ScoreboardDataSourceMode.LocalDevice or ScoreboardDataSourceMode.Simulation instead. The service now exposes ScoreboardDataSourceMode, and the real split is camera OCR against protocol. So I rewrite every one of these checks as a comparison with ScoreboardDataSourceMode.CameraOcr. As a result, camera OCR mode now takes the branch that overlays OCR values on the display boxes. It no longer goes through the protocol active-fields path. The transport enum also becomes ProtocolTransportType wherever it appears.

The test and clear output handlers still pass manual: true. ObserveForFirebase now takes forceImmediate, as the writeHz logic in the Firebase partial shows. DispatchIfNeededAsync probably takes forceSend now, which I need to confirm against the output service. In the same way, StartSelectedSource gets interactive in place of runValidation. BuildCurrentOutputFieldsDictionary gets a default of null for ocrRecognized, because some callers probably need it without OCR input. In protocol mode, a null argument already falls back to GetActiveFieldsDictionary, and a missing or blank HomeName is still backfilled, so that default is safe. The doc comment above the builder still names ExternalXmlFile and deserves a look. I use one uniform comparison rather than a separate mapping in each file, because the duplicated mode checks are exactly what drifted apart.

A test should fix three things. In CameraOcr mode, the builder starts from the display boxes and lets OCR values overwrite them unless a value is blank or starts with "[". In any other mode, it returns the protocol fields. The reset-mappings action rewrites protocol fields only when the mode is not CameraOcr.